The logout step in the terminal login test wraps `trade.Disconnect("ARM1")` in a pooled task with a 10-second wait. If the disconnect never returns, its work is left running. The test should still fail after the timeout, and a hung logout should not linger or keep the test process from shutting down.

The test logs in, checks the server time and current director, and then logs out. The comment says the logout is one-way: the terminal does not wait for an answer the server does not send. Right now the call goes through Task.Run, and the test asserts on Wait(10000). That does bound the assertion. But if Disconnect blocks, the pool thread stays tied up for good, and it would probably starve or slow the tests that run after it.

I'll start Disconnect on a dedicated Thread with IsBackground set to true and assert on Join(10000) instead. The timeout and the pass/fail meaning stay the same. The difference is that a hung logout holds only its own background thread, which cannot keep the process alive. Nothing else has to change. The test should still pin down that the logout returns within 10 seconds, and it should fail rather than hang when it does not.